Three surface behaviours are wrong or unchecked. Once the end-of-run results have cascaded in, the view keeps holding on to the word list, so a list the player moves does not stay where it was put. After a window resize, the "screen:" line in the player's report can give a size other than the window's new one (1000x625 after the resize to width 1000). With an empty hand, a move or a press still acts as if something could be selected. Each case should behave correctly and be covered by a test.

The surface test checks that the end-result rows stand one under another, then clicks the picture, but never checks what the view does to the "words" list once the cascade is over. I probably need to stop the view updating the list after the cascade, not move the follow logic elsewhere. The test should move words.localPosition up by one, wait a second and assert the position is unchanged. The resize check currently expects "screen: 1600x1000" half a second after Screen.width already reads 1000, so it pins a report that does not match the window. The expectation becomes "1000x625", and the code that builds that report still needs a look to see where the stale size comes from. The orthographic-size range check stays as it is.

For the empty hand, after the reroll check I wait, type the first nine letters of the hand into the slots and shift-discard the remaining tile, so Hand is "". Then a horizontal axis move and a MainBtn press must leave the hand empty. The keyboard and controller selection code probably indexes into the hand without checking for zero tiles, so it needs a guard. The test pins only that nothing gets selected and nothing fails. Related fixes elsewhere, such as the reroll state across runs, sober-mode effects and tutorial pop-ups, have their own tests.